The map navigation wiki topic shows its whole text at once instead of paging it like the other topics. A long text spills past the view, and the page buttons keep whatever state the previously opened topic left. The topic should page its own content consistently.

MapNavigationWiki sets the title and illustration, then writes the localized content straight into WikiDataTexte. The doc comment above it says this skips paging, so a text over 800 characters appears whole and the page buttons keep the visibility left by the last topic. That is the bug: the buttons then reflect another topic's length, not this one's.

The other topics probably route their content through RapportADefiler, which I take to split the text and set the page buttons. Rather than toggling the buttons here by hand or duplicating the split logic, I pass the localized string to RapportADefiler, and I update the comment to say the topic pages like the others. I still need to check that RapportADefiler resets the page index and handles short texts by hiding the buttons. A test should open a long-text topic, then map navigation, and confirm the buttons match the map navigation text's own length and that a long text pages instead of showing whole.